In the grid's right-click handling, the local variable that holds the popup ContextMenu is named `dataContext`. That reads like the WPF `DataContext` binding property and misleads anyone working in the code. The same naming problem shows up across the viewer as typos and misleading identifiers. The wanted outcome is that the context-menu code names its variable for what it is, so the code is easier to read. The "Save As", "Open" and "View …" menu items must keep working exactly as they do now.

In the handler, when the selected `AMLDataRow` refers to a File item, the code builds a `System.Windows.Controls.ContextMenu` with "Save As" and "Open" entries and opens it. When the row has both a reference and a relationship item, it instead builds a single "View <label>" entry, taking the label from the `AMLDocumentDefinition` stored in `App.Current.Properties`. In both branches the local holding the menu is called `dataContext`. That name suggests the WPF `DataContext` property, so a reader could think the code is changing the element's binding context rather than building a popup menu.

I'll rename the local to `contextMenu` in both branches. Each branch declares its own variable inside its own block, so the two renames are independent and there is no scope clash. This is part of a wider cleanup that also fixes `NewDocumentDefnition`, `CurrentRelationshipTyoe`, `referncedItem`, `BuildRelationshiTabs` and `newRemovedCreationship`, and renames a method that had the same name as the `AMLDataTable` class. Behaviour should not change: the handlers wired up (`mnSaveAs_Click`, `mnOpen_Click`, `mnOpen_Relationship`), the order of the items, setting `IsOpen`, and setting `CurrentMenuRowView` all stay as they are. A quick manual check is enough. Right-clicking a File row should still show "Save As" and "Open", and right-clicking a relationship row should still show its "View" entry.